The hotkey capture dialog's "Clear" button resets the captured shortcut with a bare integer 0, when a key combination is really a Keys value. This is part of a wider tidy-up that replaces magic values with named ones. The clear action should work and sound exactly as it does now.

In HotkeyCaptureDialog the "Очистить (&C)" button sets Result to 0 and shows Hotkeys.ToText(0) in the field, then announces "Сочетание очищено". The literal 0 probably works only because it converts implicitly to the Keys enum. Elsewhere the project already compares shortcuts against Keys.None: the context-menu helper does this when it skips the shortcut display. A raw zero hides that link and reads like an arbitrary number. Spelling it Keys.None states the intent, and anyone searching for "no hotkey" finds this spot too.

This is one piece of a broader cleanup. Other files are replacing string literals with named constants (ViewParts, ThemePresets.Custom, Ui.AppName) and renaming unclear identifiers. Behaviour must not change. After clearing, a test should confirm that Result equals Keys.None, that the field text matches Hotkeys.ToText(Keys.None), and that the spoken message stays the same.